The market purchase popup still reads the player's capacity, owned units and item count, and sends the purchase, through helper methods on the MainDataManager instance. The rest of the client is moving off those helpers onto its specific managers. The popup should read the same data and place the same purchase through the current managers, with the "inventory full" checks behaving exactly as they do now.

Today buyProduct does two checks. For a "HERO" product it takes UNIT_COUNT from userProperty() and subtracts the size of unitsInfo(). If the free room is less than product.CNT, it hides the popup and shows the inventory warning. For "ITEM" or "ACCESSORY" it does the same with ITEM_COUNT and countOfUserItem(), then calls showCheckItemInvenPopup with product.CNT. Otherwise it calls purchaseMarketProduct with MARKET_TYPE, PRODUCT_IDX and purchase_cb. I only want to change where these values come from. The comparisons, the early returns and the popup calls stay as they are. The user info now comes from GetEquipCharManager().gmp() as an A.UserInfo, and the unit list from GetBattleManager().gkp(). The item count becomes the Count of GetBattleManager().gjq().

I call the managers directly instead of adding new forwarding wrappers on MainDataManager, because this popup is the only caller I'm touching. Some things still need a look. I have to check that gjq() counts the same items countOfUserItem did; if equipped or stacked items are handled differently, the full-inventory threshold shifts. A.UserInfo must carry UNIT_COUNT and ITEM_COUNT. GetEquipCharManager() has several B overloads, so I must confirm the market-type, index and callback arguments pick the purchase one. A test should cover the boundary: free slots equal to CNT lets the purchase through, one fewer blocks it, and purchase_cb still fires.